The graphics harness test suite has no coverage for three wiring features of the 3D renderer. It does not check that a wire with rounded path interpolation gets a smoothed path when drawn. It does not check that a bend tighter than the required minimum radius is detected. It does not check that a wire label stays on its path when that path changes. Regressions in any of these would go unnoticed. I want harness tests that open the form, render each object, and assert on what results.

The existing tests follow a fixed pattern. They open a MainForm through Open(false), attach a renderable with Show, and then check geometry with AssertBox. Nothing in this file exercises the interpolated polycylinder, the bend-checking polycylinder or the wire label. I am adding one Fact per feature and reusing the same helpers so the new tests look like the rest of the file.

For the rounded wire, I build an L-shaped path through Point3.Zero, (10,0,0) and (10,10,0), with bend radius 2. After rendering there should be more than three InterpolatedPoints, because the corner is replaced by an arc. The Length should fall between 16 and 20. The straight polyline is 20, and the rounded corner cuts a little off it, so the range stays tolerant. The bounding box should still run from the origin to (10,10,0). I am assuming here that rounding does not push the box past its corners. The bend-checking wire uses the same L path with radius 0.5 and MinBendRadiusRequired set to 20. The test asserts that MinBendRadiusPhysical lands between 0.1 and 1, so the measured radius clearly sits below the required one.

For the label, I show it first and assign PathPoints afterwards. Then I call View.Render and check the box spans (1,0,0) to (4,0,0). This pins down that changing the path later triggers a recompute, and that the label is not frozen at construction. These types and members probably exist or are being added alongside this work. I need to confirm their constructor signatures and that IRenderableParams can be cast from form.View.